The recipe definition form test focuses the first child node of the recipe tree and then goes straight on to open the sub-recipe card. It never touches the stock detail dialog, the print-design selection dialog, or the print button. Those paths stay unexercised, so a regression there would go unnoticed. The test should cover them too.

Right now the test on FrmRecete clicks BarButtonItem7, sets treelistRecete.FocusedNode to the first child of the first node, then clicks BarButtonItem6 and checks that the newly opened FrmRecete shows the child code in txtreckod. Two toolbar actions between those steps are never exercised. BarButtonItem29 probably opens the stock detail form, FrmDetayStk. btnYazdir probably opens the list design type picker, FrmListDizaynTip. Both are modal, so clicking them without a handler would hang the test.

I'll use the existing DiyalogdaYap helper. It arms a callback for the next dialog of a given type, so I register it before each click and have it just close the dialog. That proves each button opens the expected form without anything failing. The order matters: register, then click. I'm assuming DiyalogdaYap fires once and is consumed, which still needs a check. That way the later BarButtonItem6 click and its assertion on AltKart stay unaffected. The focused child node stays the same, so the sub-recipe check still holds.